Reopening the credits in the test host may not show the same list as the first opening. The host builds the credits content container without the heading that the real prefab has before the game's lines. The credits test should confirm that a second opening matches the first.

The credits test opens the window from the menu and waits a frame. It checks that the window is active and that the credits keyboard controller is in charge. Then it presses the back button and checks that the window is hidden and the empty controller is back. It never opens the window a second time. The window probably treats the first child of contentParent as its own heading and rebuilds only what follows it. In the host, contentParent starts empty, so the first generated line would take the heading's place, and the list could drift from one opening to the next. I would rather fix this in the host than change game code or work around it in the test. The host gets a set of headed containers, keyed by class and field like ReferencesAbove and HiddenParts. When it makes CreditsWindow.contentParent, it adds a plain "Heading" child under it, which copies the prefab.

In the test, I keep the contentParent transform and count the CreditsTextLine components under it after the first opening. I close the window and call ShowCredits on the menu again. After a frame I assert that the count is unchanged. The heading is a bare object, not a CreditsTextLine, so it does not affect the count. The check catches both lines that pile up and lines that go missing across reopenings.